The Robot connection code has three problems. Connect always starts a new Robot application object, even when the caller already holds one it wants to reuse. The selection text it returns loses its first character and last two, and it throws on very short texts. In contour mode, the panel and geometry numbers run together with no separator. GetFirstNodeText builds a garbled line where the coordinates do not sit after their labels. I want the selection handed on intact and trimmed, and the node line to read x1, y1, z1 in order. This code also needs to become one class with the wall, clash and contour code so they share the same Robot state.

Right now Connect unconditionally calls Activator.CreateInstance on the Robot class id and stores the result in robApp. The other partial pieces that work on Robot (wall creation, clash lookup, plate contours) keep their own application and structure references under their own class names. That means a caller that already has an application object cannot hand it over, and the pieces cannot share one connection. So I am moving this part into the same namespace and partial class as those files. I am renaming its fields to the names they already use: the application field, the structure field the contour and clash code call Objects on, the bar server the wall code calls SetLabel on, and the double the clash code compares coordinates against. The names themselves are unclear, but they have to match exactly for the partials to compile as one class. The wall, clash and contour files probably also rely on the extra int and bool fields I am declaring here; that still needs a look.

For reuse, I am making the application field internal and having Connect create the COM object only when the field is still null. Adding an overload that takes an application would also work, but the field has to be shared across the partials anyway, so a null check keeps Connect's signature unchanged. One edge case: ShowApplication sets the field back to null, so the next Connect after it creates a fresh instance again. That matches the existing comment that later calls need Connect. The no-active-project path is unchanged: it still calls SetInteractive(1) and returns false, leaving the structure and servers unset.

The selection method trims with Substring(1, Length - 3) in both the contour branch and the general branch. That drops real characters from texts like "1 2 5to8". It also throws for texts of one or two characters, because the empty check only guards length zero. In contour mode the panel text and geometry text are concatenated directly, so the last panel number and the first geometry number fuse into one. I am joining them with a space and trimming. The general branch just trims. The existing empty check stays, and a selection that is only whitespace now produces an empty string and is reported as selected. In contour mode the check is on the trimmed join, so blank texts there give false. Callers that worked around the old trimming probably need checking.

GetFirstNodeText passes the labels as format strings to ToString on X and Y. The coordinate values do not come out as plain numbers. Z is placed after "RIDX=" and Y after " z1=". I am building each piece as the value followed by the next label, so the line reads x1, y1, z1 with their values, then " Id=", " RIDX=" and " Dane " plus a line break. It still requires at least one node and uses only the first.

The contour file also switches from the object count to FreeNumber when choosing a new object number. That is a related fix in that file, not something this file has to change.

A test should pin down several things. Connect must keep a preset application and not create a new one. Contour selections must join as panel text, a space, then geometry text, trimmed, and node and bar selections must come back whole. One- or two-character selections must not throw. GetFirstNodeText for a node at known coordinates must give the exact expected string.